The test fixture that hosts the game on its own thread has no way to drive controller input. Tests can step frames and run code on the game thread, but nothing can press a button or move a trigger. Input handling therefore has no test coverage: button pressed, down and released states, which player pressed, trigger values, and multi-step button sequences. The fixture should expose a controller that tests can set. Stepping frames should deliver input the way a normal game loop would. There should also be a simple way to press and release buttons over a few frames.

Today the fixture creates the game on a dedicated thread and calls RunOneFrame once. Frames(count) calls RunOneFrame repeatedly on that thread. That steps update and draw, but it never runs the platform's SDL event loop. Game.Run would process SDL events before each tick. RunOneFrame does not, so keyboard events and the arrival of a gamepad are never handled. Even if I fake a controller, the input layer probably never sees it connect, and its states never change.

I plan to add a VirtualGamePad component, built with the game and added to Game.Components so it updates with everything else. The fixture will expose it as Pad so tests can set Buttons or RightTrigger directly. To get events pumped, I'll use reflection to read the non-public Platform field from the MonoGame Game instance and cache its non-public SdlRunLoop method. Frames will invoke that method before each RunOneFrame. I chose this over switching to Game.Run because Run owns the loop and would block the fixture thread. Reflection ties the fixture to MonoGame's internals. I'm accepting that cost because it is test-only, and I'll cache both the field value and the MethodInfo so the lookup happens once. If SdlRunLoop is ever renamed, GetMethod returns null and Frames fails immediately rather than silently skipping events.

I'll also add Press(buttons, frames = 3). It sets the buttons, steps that many frames, clears them, and steps the same number again. Sequence tests can then feed one step at a time with a real release between steps. Tests should pin down four things. Y shows as pressed on the first frame, then down but not pressed, then released after it is cleared. The pad reports as PlayerIndex.One. A full right trigger reads about 1. A six-step sequence matches, a matched subsequence does not clear the buffer, and the same sequence does not match a second time.